The channel-address and migration-renaming code has needless noise: redundant integer casts where `Channel2String` is called, and throwaway temporary strings when prefixing channel and group names with "Migrated to PE-". This makes the code harder to read and review. It should be tidied with no change to address keys, names or other behaviour.

When building the dictionary key for `m_PhysicalChannels`, the code casts `childChannel.Unit` to int but passes `Circuit` uncast. A related cast pattern appears where `Channel2String(ChannelStruct)` forwards `unitnum` and `circuit`, but there both are cast to int. If those fields already convert to int implicitly, the casts do nothing and only suggest a type mismatch that is not there. I need to check the declared types first. If `Unit` or `unitnum` is an enum, or a type with no implicit conversion to int, dropping the cast either fails to compile or could pick a different overload. The `DeviceType` and `devtype` casts stay, since those are enum-like. I should also confirm the call still binds to the four-argument overload and not the `ChannelStruct` one.

The rename in the migration routine builds a local `s` and then assigns it. Assigning the concatenation directly does the same thing. The `StartsWith("Migrated to")` guard stays, so repeated calls still don't stack the prefix. A test should pin down that the key strings produced for a given channel are unchanged. It should also check that the name of a channel or group migrated twice carries exactly one "Migrated to PE-" prefix.